The camp-saving code in DayController writes each spawned object's type as a bare number (0 for the first tree, 11 for rocks, 17 for flint rock, and so on). Nothing in the code says what those numbers mean, so anyone adding a new object type or reading save data has to guess or hunt through the loader. I want the save step to state object types by name, so it reads clearly and is hard to get wrong. The numbers written to save files must not change, because existing saves still need to load.

When the camp is saved, the code walks the children of objectSpawner and switches on each object's name. For every known kind it adds a SaveObject to saveCamp.objects with an integer type, a string payload and the object's position. The payload depends on the kind. Trees store whether the tag is still "Tree", berry bushes whether the tag is still "BerryBush", and the bunny hole stores totalBunniesInHole plus its child count. Rocks and flowers store a variant digit. Butterfly, trap, fireweed and snare store their controller's type or getState(). The type itself is a literal from 0 to 17, and the mapping lives only in the reader's head.

The literals are out of order, which makes the problem worse. BigRock writes 9 but comes before Butterfly, which writes 8. Squirrel writes 14, but its case comes before Trap with 13, the three rock cases with 11, and the flower cases with 10. It is easy to pick the wrong number when adding a case, and nothing would catch it until a save loaded the wrong prefab. So I will give every value a name in SaveObject.Object and cast it to int at each call site. These are TreeA through TreeD, BerryBush, BunnyHole, GrassClump, FallenTree, Butterfly, BigRock, Flower, Rock, Fox, Trap, Squirrel, Fireweed, Snare and FlintRock.

I could change the SaveObject constructor to take the enum directly. That would drop the casts, but it touches the serialized field and every other place that builds or reads a SaveObject, and probably the XML load path as well. Keeping the constructor as an int and casting at the call site changes nothing about what gets written. That keeps this change a pure readability cleanup. Scattering private int constants in DayController would also name the values. But the meaning belongs with SaveObject, where the loader can use the same names.

The key edge case is numeric identity. Each enum member has to carry exactly the value it replaces: TreeA 0, TreeB 1, TreeC 2, TreeD 3, BerryBush 4, BunnyHole 5, GrassClump 6, FallenTree 7, Butterfly 8, BigRock 9, Flower 10, Rock 11, Fox 12, Trap 13, Squirrel 14, Fireweed 15, Snare 16, FlintRock 17. Relying on implicit ordering would be fragile. I will assign the values explicitly so that reordering the enum later cannot silently break old saves. The snow variants still fold into the same type as their summer forms, and Rock and Flower still share one type told apart by the payload string. None of the payload expressions change.

The load side still needs a look. Wherever saved objects are turned back into prefabs, it probably switches on these same integers. Ideally it compares against the same enum, so save and load cannot drift apart. In the same cleanup pass, the related files get the same treatment. ButterflyController's literal 57.29578f becomes Mathf.Rad2Deg. ObjectSpawner.flipSeason holds a SeasonObject.Season directly instead of casting to int and back before calling changeSeason.

A test should save a camp containing one of each kind, including snow variants, each rock and flower digit, and objects carrying state. It should then check that the written type integers match the old literals exactly. It should also confirm that a save file written before this change loads with the same objects in the same positions.